The marriage model matches a sub-device to its config by comparing the config's ID with the sub-device's HardwareId, but only after forcing a cast to long. A similar forced cast wraps the negated beam rotation in the DXF export. The ID and rotation values should be used at their own types so lookups and exports stay exact.

Right now the config lookup filters ConfigDevices by casting each r.ID to long before comparing it with plink.HardwareId, then takes the first match. The hardware lookup next to it compares serial numbers directly, with no cast. The cast is probably left over from when ID and HardwareId had different types. I am aligning those types, so the explicit conversion should go and the comparison should be written plainly. If ID is narrower than HardwareId, implicit widening still gives the same result. If the types do not line up, the compiler will complain, which is better than a cast that quietly truncates or hides a mismatch.

The same clean-up applies where the DXF export passes the negated BeamRotation through a double cast. That only makes sense if BeamRotation converts implicitly to double, so I still need to check its type. A test should confirm that a plink whose HardwareId equals a config's ID finds that config, including an ID value near the top of the range. It should also confirm that an unmatched ID leaves marryConfig null.